The mission-scripting nodes for intel moments and cinematic sequences have no central place to get at the HUD, the player's camera or the player's input. They need to hide and show the HUD and its control strip, block input during cinematics, and add audio presets to the dynamic mixer. This should be reachable from one shared point so the nodes stop each wiring up these pieces themselves.

ShipbreakersMain already holds process-wide singletons as static readonly fields, TheatricsManager among them. Nothing there covers the HUD or input, so the intel and NIS nodes have no common way to reach the UserCamera, the panels or input blocking. I'll add a static HUD field and a static InputSystem field alongside the others. I'll also add small SetHUDVisible and SetControlStripVisible helpers that just set HUD.Visible and HUD.ControlStripVisible. The nodes need the Fabric event name for the dynamic mixer too, so a const string FabricDynamicMixer of "DynamicMixer" keeps that name in one place instead of each node spelling it out. The scripting manager gets pass-through HUD and InputSystem properties, so nodes go through uScriptManager.Instance as they already do.

One edge case is initialization order. HUDSystem's constructor registers its handlers on ShipbreakersMain.PresentationEventSystem, so that system has to be created before HUD in static init. Otherwise HUD's constructor hits a null. I'll check where PresentationEventSystem is declared and how it is initialized. A test should pin down that touching HUD does not throw, and that the visibility helpers change what HUD reports. Both Visible and ControlStripVisible start true.